The test that resizes a single point of a poly-style mark (polyline, polygon, poly ruler, curve) builds four separate marks by hand and feeds each the same points one line at a time. That repetition makes the test harder to read and means every new poly-style mark type needs edits in several places. It should build and check each mark type in one uniform pass, with the same expected result.

Right now the test declares ImGearARTPolyline, ImGearARTPolygon, ImGearARTPolyRuler and ImGearARTCurve as separate locals. It walks Points(0, 0, 5, 5, 9, 0) once, calling AddPoint on all four inside that loop. Then it loops over them as an ImGearARTSelection array to resize point 1 to (7, 8) and assert the flattened coordinates. The checks are fine, but the setup is spread across two loops and four names. The second loop types them only as ImGearARTSelection, so it can't call AddPoint and fill the points itself.

I'll iterate over an array typed as ImGearARTPolyMark, the common poly type, and add the points inside the per-mark loop. Each mark is created, filled, resized and asserted in one place. I still need to confirm that ImGearARTPolyMark exposes AddPoint and that For(...) and Flat(...) accept it, probably through its ImGearARTSelection base. Calling Points fresh for each mark keeps the marks from sharing state. The assertion stays the same: after the resize each type must give 0,0,7,8,9,0, so only the middle point moves and the ends stay put.